The game code serializes and deserializes its JSON through a namespace called MyNewtonsoft.Json rather than the standard Newtonsoft.Json. This affects player data exchanged with the server, Photon player info, and many managers and screens. All JSON handling should go through the standard Newtonsoft.Json namespace so the project builds against the usual library and stays consistent across the codebase.

Today this file calls MyNewtonsoft.Json.JsonConvert by fully qualified name in three places. DeserializeObject turns the decrypted server response into a DefaultPlayerDataFromServer. SerializeObject builds the JSON for the profile post in PostPlayerProfileToServer. SerializeObject also builds the full playerData payload in PostPlayerDataToServer. The surrounding logic stays exactly as it is: the error and isExists checks, the WWWForm fields, and the encryption calls. The only problem is the namespace.

I'll swap each qualifier to Newtonsoft.Json. I'm not adding a using directive here, because the fully qualified calls are probably deliberate to avoid name clashes in this file. Many other files use using MyNewtonsoft.Json and need the same switch, and so does the Photon kill-card code that deserializes PlayerInfo. Whether the custom-namespace assembly can then be removed is a separate question. Any JsonProperty or other attributes elsewhere now resolve to Newtonsoft.Json, and I should check that no serializer settings depended on the other build. To test, round-trip playerData and PlayerProfile through SerializeObject and DeserializeObject and compare the fields. Also confirm that a stored server payload still deserializes into DefaultPlayerDataFromServer with error and isExists intact.